Comparing two datasets that share no common parameter columns currently crashes. The overall metrics step computes averages over an empty collection and throws. Instead, the comparison should finish normally and report overall MAE, RMSE and correlation as zero. Users comparing mismatched files should get a result they can inspect, not an exception.

At the end of the comparison, DataComparisonEngine fills OverallMAE, OverallRMSE and OverallCorrelation by calling LINQ Average over result.ParameterMetrics.Values. When the two inputs share no columns, that dictionary is empty and Average throws InvalidOperationException. The existing comment already says so. The exception skips setting EndTime and returning the result. The simplest fix is to run the three averages only when ParameterMetrics.Count is above zero. Otherwise the overall fields keep their default, which is probably zero for doubles, though I should confirm the result type has no other initializer. I could use DefaultIfEmpty instead, but one guard is clearer and covers all three metrics together. The RMSE stays the root of the mean of squared RMSEs. I also need to update the comment to say the scores stay at zero instead of saying Average throws.

This does not change how parameters with no usable samples pull the averages down. Tests should check two things. First, a comparison with no shared columns returns without throwing, has zero overall scores, and has EndTime set. Second, a normal comparison gives the same overall values as before.